In the edit tab of the accounts and privileges form, opening it leaves the fields for the already-selected user blank until a different user is picked. Errors while loading that user's data are also swallowed, so failures go unnoticed. The selected user should load immediately, and failures should surface to the user.

When the user combo for editing is filled, the code sets `cargandoUsuariosEdicion` and detaches `cmbUsuariosEditar_SelectedIndexChanged`, so the handler does not fire while items are being added. It reattaches the handler afterwards. Whatever item ends up selected never triggers a load, so the edit fields stay empty until the selection changes. The fix is to call the handler once after it is reattached, and only when `SelectedIndex` is at least 0. An empty list then stays untouched. I prefer this to leaving the handler attached during the fill, because that would fire while the list is being filled and undo the reason for the guard.

`CargarDatosUsuarioParaEdicion` has a catch that does nothing, so a failed query leaves the form half-filled with no message. I'll rethrow so the caller can show the error. That only works if the caller probably catches and displays it, and I still need to check that it does. A test should open the edit tab and assert that the first user's fields are already populated.